When a salary is calculated without naming a branch, for example when salaries are listed for every employee at once, the allowance and professional-tax rules are taken from every branch together. An employee in one branch can end up with another branch's salary codes and PT slabs, so the figures come out wrong. With no branch given, each employee should be calculated only with the rules of the branch they belong to.

In `AllowanceCalculator`, an empty `branchCode` makes the code take `GetBranchSalary()` with no filter, and the doc comment and inline comment both say this uses all branches' salary codes. The PT slab lookup further down does the same thing with `GetBranchPTSlab()`. When a branch is passed, both filter with `FindAll(P => P.BranchCode == branchCode)`. The caller that loops over employees calls `GetEmployeeSalary` with `string.Empty`, so this "every branch" path is the normal one for the all-employees listing. As a result, a code like HRA that is mapped in BRS and in BRX gets pulled in twice, or picks up another branch's mapping.

The fix I'm weighing is to put the employee's branch in place of the empty code. One option is to change the caller to pass the employee's branch. I'll filter inside these methods on `empInfo.BranchCode` instead, because `empInfo` is already loaded here and the same empty-string behaviour then works for any caller. If `empInfo` is null, the method already returns an empty dictionary before this point, and that is worth checking for the PT path too. The doc comment and the caller's comment need new wording. The salary-partition lookup in the other file also needs to match on both salary code and branch, not on the indicator. A test should set up overlapping codes in BRX and BRS. It should then check that an employee's figures in the all-employees listing equal the figures from the branch-specific listing.